The phase scripts give their word-finish callbacks confusing auto-generated names like InstanceOnOnFinishWord, and in some scripts misspelled or swapped ones. Rename the Day1Begin handler, and its siblings in the other phases, so each name says which panel or talk it reacts to. Reading the subscriptions becomes easier.

In Day1Begin the handler that hides the OS panel when it finishes is called InstanceOnOnFinishWord. That is the IDE's default name, and it says nothing about what it does. The same default name appears across the phase classes, sometimes for the OS panel and sometimes for the transition panel. In Day2Kitcher the names are actively misleading: OnFinishTransition actually handles talk and OS finishes. I want one convention there, OnFinishOS, OnFinishTransition and OnFinishTalk, chosen by the source of the event.

In this file the method is private and is used only in the subscription pair on map change and in the unsubscribe on exit. So renaming the method and those three references keeps behaviour the same. The remove-then-add pattern still hooks the handler once, and the exit path still detaches the same delegate. If any reference is missed the build fails, so the compiler enforces consistency. No new test is needed beyond checking that the OS panel still hides on finish.